Reading an INI file in C_FichierIni goes wrong in two cases. A key line whose value contains brackets, such as "Name=Printer [A4]", is taken as a section header. A key that appears before any section header ends the read, so every later section is lost. Both kinds of line should be handled so that the rest of the file still loads.

Today cstEXPR_REG_SECTION is an unanchored pattern, `\[([^]]+)]`. Any line with a '[' followed anywhere by at least one character other than ']' and then a ']' matches it. Since the section test runs before the key test, a line like "Name=Printer [A4]" becomes the section "A4". The key is dropped, and every key after it is filed under that bogus section. The second problem is keys placed before any header. They look up section "", which was never added to mlstParam. The exception that follows escapes to the empty catch, so the read stops and everything after that point is silently discarded.

For the first problem I anchor the pattern to the start of the line, allowing leading whitespace (`^\s*\[`). A real header indented by spaces still matches, and a bracket inside a value no longer does. I leave the key pattern and its untrimmed split alone. For the second, I add a guard, mlstParam.ContainsKey(sSection), to the key branch. An orphan key is then skipped instead of throwing, and I update the comment to say so. I considered creating a "" section to keep those keys, but nothing likely asks for it, so skipping is the smaller change.

Tests should cover four cases: a bracketed value staying a key with its full value, an indented header being recognised, leading orphan keys being ignored, and the sections after those keys loading completely.